Today some game test classes check for exceptions that the game logged only at the end of certain tests, and others check after every test. Tests that miss the check can hide a thrown exception, and an exception left over from one test can make a later test fail. Every test should fail if the game threw anything during that test, and only during that test.

Right now GimmickTests, like TitleTests, MainSceneTests, StoryTests and others, has no class-wide check. A few of its facts end with Assert.Empty(Host.Exceptions), and the other facts never check at all. ShopTests and ChildMenuTests each carry their own copy of a Dispose that asserts emptiness. The engine logs an exception thrown in a message, Invoke or coroutine and then carries on with the frame. So a fact without the check passes silently, and nothing clears the list between tests. A failure therefore leaks into whichever test checks next. A shared abstract base that clears Host.Exceptions in its constructor and asserts emptiness in Dispose covers every fact. It also replaces both duplicate Dispose methods. That fits xUnit, which builds a new instance for each fact, better than adding per-test asserts or relying on each test calling Host.Reset.

In GimmickTests I only need to derive from the base and drop the trailing asserts, because Dispose now runs after each fact. Elsewhere, a mid-test Host.Reset probably needs a look, since a reset clears the list. TestGame.Restart should check the list before it clears it, so exceptions thrown before a restart are not lost. A good test of this is a fact whose coroutine throws: it should fail, and the next fact should still pass.